The browse window presenter and mediator code carries a lot of needless noise: temporary variables that only alias a value, fully qualified enum names inside the presenter's own namespace, redundant casts, a Skip(0) call, and locals that are computed and never used. It makes the code harder to read and review. Clean these up across the presenters and the designer mediator without changing any behaviour.

In the viewer presenter, the SelectedItem property-change branch copies VM.SelectedItem into a local named si only to read CanSelect once. That is already guarded by the null check, so reading VM.SelectedItem.CanSelect directly is equivalent. The switch over item.ContainerType spells out PriraTor.Connectors.Sdk.UI.Shared.Common.ContainerTypes in each case label; since the class lives in PriraTor.Connectors.Sdk.UI.BrowseWindow.Presenters, Shared.Common.ContainerTypes should resolve through the enclosing PriraTor.Connectors.Sdk.UI namespace. I still need to make sure no other Shared namespace or type is reachable first and would shadow it, otherwise the compiler picks the wrong symbol. I keep the Shared.Common prefix rather than adding a using directive so the origin of the enum stays visible at the case sites.

The other files get the same treatment: Skip(0) before Take in the breadcrumb code does nothing; the search bar handlers rename the parameter to search_context and index by search_context.Context directly; in the design mediator the casts to ViewerItemViewModel<object> before reading Name should go if item already exposes Name on its declared type, which I still need to check, and the unused term locals and the TryGetValue/ContextId discard lines are dead. Nothing should change at runtime, so existing tests on selection enabling submit, navigation per container type, and breadcrumb truncation should pass unchanged.